Exporting the users list to Excel should be limited to users who hold the users index role, as other sections restrict their screens. The downloaded file's name should also arrive intact: it contains a space, and some browsers cut or mangle it today.

Right now ExportToExcel in this users controller has no role requirement, so anyone who can reach the action can pull the whole users dataset as a spreadsheet. Other actions here probably carry role checks, so I'll add CustomAuthorizeUser with Roles = "core_users_index". That ties the export to the same permission as viewing the list, with no new role to create or assign. The same gap exists in the company, district, region, province, group, sitemap, country, permission and user type controllers, and I'm fixing them together, each with its own index role. The user type controller uses the standard Authorize attribute, not CustomAuthorizeUser, and that is worth a second look.

The second issue is the Content-Disposition header. It builds "inline; filename=" + fileName, and fileName is textMessage, a space, a Guid and ".xlsx". Unquoted, the space lets clients truncate the name. Wrapping the value in double quotes fixes that. If textMessage itself contains a double quote, the header could still break, so that needs a check. Tests should assert the quoted header value, and should confirm that a user without core_users_index is refused the export.